The first-stage special cases in the battle success screen identify the starting difficulty by casting it to an integer and comparing it with 0. These cases are the hidden haven redirect, hiding the home and restart buttons, and skipping the crystal and chaos crystal rewards. This ties the behaviour to the enum's numeric layout: reordering or inserting a difficulty would silently move these rules to the wrong difficulty. I want these checks to name the intended difficulty, Normal in `Level.DifficultyData`, directly. Players should see exactly the same first-stage behaviour as today.

Five places in `BattleSuccessUIManager` gate special first-stage behaviour on `CurrentLevel.Id == 1` plus a difficulty check written as `(int)...getCurrentDifficulty() == 0` or, in one place, `(int)...currentSelectedDifficulty == 0`. The first picks the `z_battle_hidden_haven` scene and `Zone.ZoneType.HOME` when the player has no `MAP_FRAGMENT_HAVEN`. The second hides `BackToHomeButton`. The third hides `Restartbutton` and `AutoRestartbutton`. The last two return early from the crystal and chaos crystal reward calculations. All five depend on the enum's underlying value rather than its meaning. Nothing ties the value 0 to a named difficulty, so a reader has to know the enum's layout to understand the rule. Any change to that layout would quietly retarget the tutorial behaviour.

The fix is to compare against `Level.DifficultyData.Normal` in each place and drop the int cast. An alternative would be a shared helper along the lines of "is first stage on starting difficulty". That would collapse the repeated condition, but it would also fold in differences that matter. The restart-button check reads `currentSelectedDifficulty` instead of calling `getCurrentDifficulty()`, and it also guards `CurrentLevel != null`. The haven redirect and home-button checks include `!isDungeon`, while the reward checks don't. I'm keeping each condition's shape exactly as it is and changing only the comparison, so the edit is a pure readability and robustness change.

The main thing to confirm is that `Normal` really is the member whose underlying value is 0 today. If it isn't, this change alters gameplay rather than preserving it, so I need to look at the `Level.DifficultyData` definition before committing. I should also check that `currentSelectedDifficulty` is typed as `Level.DifficultyData` and not an int. Otherwise the comparison on the restart branch won't compile as written. The comments still say "difficulty 0", which stays accurate only as long as `Normal` is 0. Rewording them to say Normal would be clearer, but it isn't required for behaviour. I should also search the rest of the project for the same `(int)... == 0` idiom, since other files probably encode this rule too and would drift if only this one is updated.

A test should cover level 1 on Normal outside a dungeon. With the map fragment count at 0, it should route to the hidden haven scene. The home, restart and auto-restart buttons should be inactive. Crystal and chaos crystal acquisition should be skipped. A matching case on any other difficulty should show the buttons, grant rewards and not redirect. A level-1 dungeon run should not take the haven redirect or hide the home button.